In InitializeFullSweep, the local collections have names that say nothing: "array", "arrayLists" and "arrayLists1". This makes the three-pass logic hard to follow. You cannot easily tell which list holds the applied LO segments and which holds the generator pieces that get merged and sent to the controller. A comment even points readers at "arrayLists" by name. I'd like these locals to have names that say what they hold, so the method reads clearly and can be reviewed safely. Sweep programming must behave exactly as it does now.

InitializeFullSweep works in three passes over the sweep segments. The first pass applies every LO segment and collects each one into a list. The second pass splits every generator segment into one or more InternalTGSegment pieces, in sweep order, and collects those into a second list. The third pass turns that second list into an array. It uses the first entry to set the RF state, and, when the generator and RF are both on, the band, attenuator and ALC level. It then folds any piece with a non-zero sweep time and a clock total under 50 into a neighbour, adjusts the segment counters, and passes the whole array to ProgramTGController.

The logic is documented well enough, but the names of the three collections fight it. "arrayLists" and "arrayLists1" describe the container type and nothing else. The trailing "1" is the only thing that tells them apart, and their roles are unrelated. "array" is the flattened piece sequence that the merge loop indexes as i1 - 1, i1 and i1 + 1. With a generic name, that loop reads like arbitrary index juggling. The second-pass comment also names "arrayLists", so it is tied to the poor name.

I will rename the three locals to match their roles: loSegments for the applied LO segments, pieceList for the pieces being collected, and pieces for the array built from that list. I will update the second-pass comment so it refers to pieceList. All three are locals declared at the top of the method, so the rename cannot reach other members or files. The loop counters i1, j1, j and k stay as they are. The merge comments already speak of "pieces", so the new names line up with the existing wording.

I considered going further and replacing ArrayList with a typed List of InternalTGSegment. The method calls ToArray(typeof(InternalTGSegment)) and casts the result, which invites that cleanup. I am not doing it here. It changes types and the conversion step, and it raises the separate question of how loSegments is used and whether it should stay. A rename alone keeps every expression the same shape, so it is easy to check by reading, and it does not mix a behaviour-neutral change with one that could affect something. That work can follow separately.

There are no edge cases in the usual sense, because no condition, bound or ordering changes. The clock total check against 50, the forward merge into pieces[i1 + 1] for a short piece that is not last, the backward merge with the counter decrement and the zeroed clock total, and the rule that isFirstSegment applies only to the first entry all stay exactly as they are. I still need to rename carefully: every use of each old name changes, and no old name survives to shadow or collide with another. The Clear calls at the top and the Add calls deep in both branches of the second pass are easy to miss, since they sit hundreds of lines from the declarations.

The compiler will catch any missed reference. Beyond that, a useful test runs InitializeFullSweep on a set of SweepSegmentInfo that includes at least one short piece in each merge position: not last, and last with a predecessor. The test should capture what reaches ProgramTGController and compare each piece's clock total, segment counter, last-segment flag and ALC start, along with the band, attenuator and ALC level set from the first piece. The captured values should match the current output exactly.